Views inside a layout cannot be clicked, and hosted controls never find the window that owns them. Pointer hit testing on a plain view always comes back empty. A nested view also reports no owner control. Views should be hit where they lie, and should resolve their owner through the layout chain.

Right now ViewBase.HitTest returns null for every view, and it is not virtual. Any dispatch that ends at a leaf view therefore finds nothing. A layout also cannot add its own child search in front of it. FindOwnerControl ignores the view's parent layout. It sets both offsets to 0 and goes no further, so a view nested in a layout never reaches the control at the root. I make HitTest virtual. It returns this when the view is Visible and the point is inside the half-open bounds: from X up to but not including X + Width, and the same for Y and Height. A layout can then override it to try FindChildAt first and fall back to the base check.

In FindOwnerControl, when layout is set, I hand the whole call to the layout, offsets included. That way the root answers. ControlView.Applay probably depends on this to parent its control and place it. Tests should cover a few cases. A point exactly on the right or bottom edge misses. An invisible view misses. A child inside a layout is found, and the owner lookup from a nested view reaches the root control.